The data-access code names the OLE DB types three different ways across the forms: System.Data.OleDb.OleDbConnection, OleDb.OleDbCommand and Data.OleDb.OleDbConnection. This makes the connection, command and reader code noisy and hard to compare between forms. I want one consistent short spelling everywhere, with no change in behaviour.

In Frm_SalesData, the block that fills cb_selectConfigSettings does three things. It opens myconn as a System.Data.OleDb.OleDbConnection against E2TDB.mdb. It builds an OleDb.OleDbCommand for "Select CompanyName from SalesAndPurchaseConfiguration". It reads the rows through an OleDb.OleDbDataReader. Other forms write the same types in yet other forms, so there is no single pattern. The shortened OleDb.* form only compiles because System.Data is probably imported at project level. The same kind of import is the cleanest way to make the bare names work.

I'll use the plain names OleDbConnection, OleDbCommand and OleDbDataReader. Writing everything fully qualified would also be consistent, but it keeps the clutter. For the bare names to resolve, System.Data.OleDb must be imported, either at project level or with an Imports line in each file. I still need to check which of these is in place. I also need to check that no other imported namespace declares a type with the same name. The types themselves stay the same, so the connection string, query and reading loop are untouched. Each form in the set needs the same edit. The build is the real check. After it, the combo box should still list each CompanyName row.